The wave names under each graph and in the wave list are cut to fit the column, but the cut is never undone. Once the control is narrowed, widening it again still shows the short "…" names, and the list takes its names from the already shortened graph labels. At very narrow widths the shortening can fail outright instead of showing just "...". When an empty folder is opened, waves from the previous folder are still counted, so the list is out of step with the graphs. Names should always be cut from the real file name, tiny widths shouldn't break, and empty folders should start clean.

Today every place that fits a wave name to a width feeds GetSubStringForWidth with whatever text is already on screen. The graph label built in the add path and the resize loop both pass glTempGraphLabel.TextAsseX or glTemp.TextAsseX back in. The list's "Name" label passes its own Content. CreateGridList reads TextAsseX through reflection. So each shrink is one-way. A name that was cut to "abc...xyz" is the only text left to work from, and a wider column has nothing longer to show. The fix is to go back to the source each time. The GraphLabel's Tag probably holds the wave's file path, so Path.GetFileName of that Tag gives the full name to cut from, at every width.

I could keep a second copy of the full name on each label. But the Tag is already there and already tied to the wave, so reading it keeps one source of truth and needs no new state. For the list labels there is no Tag of their own, since their Tag is "Name" or "Points". Each label has to find its wave through m_vectObjWaves[Grid.GetRow(LlTemp)]. That only works if the list's rows and the wave vector line up one to one.

They don't always line up, and that is the second problem. In the empty-folder branch, AddWaves is called without clearing m_vectObjWaves, so waves from the folder shown before stay in the vector. The count and the row lookup then point at the wrong entries. I'll clear the vector before AddWaves and then call CreateGridList, so the list is rebuilt from the now-matching vector. I still need to look at what AddWaves and CreateGridList expect on entry. In particular, I need to know whether CreateGridList clears its grid first, or whether calling it here could stack rows.

GetSubStringForWidth itself breaks at small widths. The loop drops one character at a time until the prefix fits in dWidth minus the reserved connector width. If dWidth is smaller than the width of "...", even the empty prefix never fits. The length then goes below zero and Substring throws. I'll stop the loop once the length reaches 0. After that, the number of characters to cut from the middle is the missing length plus the three of the connector, and that can be larger than the string. I'll clamp it to the string length. The first and second parts then come out empty, and the result is just "...". I should check this by hand for odd and even lengths. With the count equal to the length, the first part is Substring(0, len/2 - len/2), and the second part starts at that offset plus len, which is the end. Both are empty in either case, so nothing goes out of range.

A few edges need a look. If a GraphLabel's Tag were ever null, Path.GetFileName returns null, and GetSubStringForWidth may not handle that. I need to confirm that every graph label gets its path as Tag before these paths run. The cast to GraphLabel in the list branch assumes every entry in m_vectObjWaves is one. The row index also has to be in range, which the clear fix should ensure.

Tests should cover several cases. Shrinking and then widening the control restores the full file name in both the graph label and the list. A width narrower than "..." gives "..." and doesn't throw. The middle cut at an ordinary width still keeps the start and end around "...". Opening a populated folder and then an empty one leaves m_vectObjWaves with only the new entries, and the list shows matching names.